The Android back-button stack can only call a method that takes no arguments on the registered object. Screens and dialogs that need to know which instance or option the back press refers to cannot get that value, so they end up with extra no-argument wrapper methods. Registering a handler should give the caller something on which it can set arguments. The back button should then call the handler with those arguments, while existing no-argument handlers keep working.

Right now each stack entry is a target MonoBehaviour and a method name. When the back button fires, the code looks up the method by reflection on instance methods, public or non-public, with System.Type.EmptyTypes. So only parameterless methods are ever found, and it invokes with null. That is why callers cannot pass data. Rather than extend the reflection code to match signatures and store argument arrays myself, I'll make the stack hold EventDelegate objects, the project's existing delegate type that carries a target, a method name and parameters. Push builds one from the same target and method, adds it, updates the quit dialog as before, and returns it, so a caller can fill in parameters. Callers that ignore the return value behave as before. Firing the top entry becomes a single Execute call, and the System.Reflection import goes away.

The edge cases need a look. The old code returned early when the target had been destroyed. I'm relying on EventDelegate.Execute probably skipping invalid targets, and I should confirm that. The old lookup also found non-public methods. If EventDelegate only resolves public ones, any caller that registers a private handler would silently stop working, so those call sites need checking. Pop and the empty-stack check stay the same. A test should pin down three things: a handler with a parameter set on the returned delegate receives that value, an existing no-argument handler still runs, and a destroyed target does not throw.